Under Mono, UI tests sometimes start driving the main window before it is fully shown. Mono runs invoked calls while it is still showing the window, so a test reads the window as ready too early. Tests should wait until the window has really been shown, to stop these flaky failures.

AppDriver.Start currently waits until HostingWindow.Instance exists, its handle is created, and Visible reads true on the UI thread through app.Ui. On Mono that is not a reliable signal. Invoked calls run while the window is still in the middle of being shown, so Visible can already be true before the form has finished showing and raised Shown. A test that goes ahead at that point can race the rest of the show sequence.

I want Start to wait for Shown to have happened. Form doesn't expose that publicly, so I'll read the private instance field "shown_raised" on Form through reflection and poll it inside app.Ui, keeping the same WaitUntil call and message. That field name probably belongs to Mono's Form, so I should check how it behaves on other runtimes. If the field doesn't exist there, GetField returns null and the call would throw. I'll keep the lookup outside the polled lambda and add a comment explaining why the wait looks at Shown. A test should confirm that Start returns only after Shown has fired.